The camera controllers and stage controllers read GameController's game and boss state through several enum types. Each stage names them differently (GAME_STATE, BOSS_STATE, GameState, GAMESTATE). This camera script should use the same shared state values as every other script. That way the boss pan and boss-clear checks agree on one vocabulary, and the project compiles against a single GameController.

This camera script reads state in three places. In FixedUpdate, when m_BossState equals BOSS_STATE.BOSS_NOW, it flips the state to BOSS_VIEW. It also moves m_CameraPost.x halfway toward m_BossSpawn.x. In Update, it bails out when gameState is GAME_STATE.BOSS_CLEAR. Later in Update it skips player tracking while the boss state is BOSS_VIEW. The other controllers are moving to GameController constants: C_BOSS_ATTACK and C_BOSS_FIRE for the boss phase, GAME_START for play, and GAME_CONGA for the clear/result state. The old enum members probably won't stay available, so this file needs to follow.

I map BOSS_NOW to C_BOSS_ATTACK and BOSS_VIEW to C_BOSS_FIRE, the same pairings the sibling camera scripts use, and BOSS_CLEAR to GAME_CONGA. I keep the horizontal half-step pan and the early returns exactly as they are. Only the names change, not the camera behavior. A test should check three things. The attack state triggers exactly one pan and one transition to fire. Fire suppresses player following. The conga state freezes the camera entirely.